The battle interface code is cluttered with casts and conversions that do nothing: an explicit widening of the gold amount, a cast to double around an already floating-point division, and a string conversion of an item id. I want them gone so the code reads cleanly, with no change in behaviour.

The reward path wraps `gold` in a `(long)` cast before passing it to the `MemoItem` constructor. Exp rounding casts `exp / 10f` to double before `Math.Truncate`. The item button sets `Params` through `Convert.ToString(memo.Id)`, yet `memo.Id` is already passed straight to `Items.Get`, so it is probably a string. Each of these looks redundant. Dropping the gold cast is only safe if `gold` widens to the parameter type implicitly, and I still need to confirm that. For Truncate, a float argument converts implicitly to double but not to decimal, so the double overload is still chosen.

The loop that builds the animation loader actions copies the foreach variable into a local before the lambda captures it. Since C# 5 each foreach iteration gets its own variable, so I can capture `path` directly. There is no new behaviour for a test to cover; the main check is that the project still compiles. If a test exists, it should pin exp rounding to a multiple of ten, the gold memo amount, and each button's `Params` matching its item id.